The colour manager keeps the player's colour-blind preference in a private field whose name collides with the `enabled` property every Unity component already has. The class still compiles, but the field hides the component's own enabled state, the compiler warns about it, and anyone reading the class could easily mistake the colour-blind flag for whether the component is switched on. The field should get a name that says what it holds, and the colours picked for each type must stay the same for both the normal and colour-blind settings.

ColorManager derives from MonoBehaviour and declares `private bool enabled`. During initialisation it sets this field from the "colourblind" PlayerPrefs entry, true only when the stored int is 1. It then fills the `colors` dictionary, choosing either the normal colour or the matching qlorBlind variant for each key: Production through Injury, plus the five Die entries. Because Behaviour already exposes `enabled`, this field hides the inherited member. Any bare `enabled` inside the class means the preference flag and not the component state. That is a naming problem rather than a runtime bug, but it is misleading and draws a hiding warning.

I'm renaming the field to `colourBlind` and changing every read of it in the same method. I'm not adding a `new` modifier, which would only silence the warning and keep the confusing name. The PlayerPrefs key "colourblind" and the ternaries that pick between normal and qlorBlind colours stay exactly as they are, so stored settings and the resulting colours don't change. The field is private, so no other class can reference it. I still need to check the rest of ColorManager, including GetColor and anything after it, for a bare `enabled`. Once the field is renamed, such a use would quietly start meaning the component's enabled state. Any occurrence there has to become `colourBlind` if it meant the preference.

This fits with the other naming cleanups going in alongside it in EndGame, PartyDie, PartyDieBars and CrisisCounter, none of which should change behaviour. A test should check that with "colourblind" set to 1 each key maps to its qlorBlind colour, and with any other value, including an unset key, it maps to the normal colour.